When a camp night's last activity has a loadConv conversation, hunger is probably settled twice: once when the night's final activity runs and again when the conversation starts. Food drops by two meals instead of one, so players lose supplies they should keep. A night that ends in a loaded conversation should eat exactly one meal, and this needs a regression test.

In Nighttime, once activityPos reaches the last entry of activityList, the code calls updateFoodLevels(ignoreHunger) unless that entry's activity is "Hungry". A loadConv on an activity probably puts a "Dialogue" entry at the end of the list, and starting that conversation already settles food. So the end-of-night branch and the conversation both apply the meal. I'll leave the conversation's update alone, since it is the place that runs only when a conversation really starts. I'll skip "Dialogue" in the end-of-night guard, next to "Hungry". That is narrower than adding a "food already done" flag, and ordinary nights that end on a plain activity still eat in the same branch.

The test belongs in CampJobsTests. Ann is set up as a Clean unit whose activity brings food="8" with loadConv="chat". The camp map gets a matching Dialogue. After NextScene and one executeNextActivity call, the test checks that dialogueActive is true, that Util.food is 3 (one meal eaten), and that Host.Errors is empty.